Some local variable and parameter names in the EasyPrefab data code are hard to follow. In RegisterValue, a local called value also has a field named value, so the code reads as value.value. ReadFromTransfrom takes its parent transform as tram, which says nothing. Behaviour must stay exactly the same. The goal is code that reads clearly and is easier to maintain.

In EasyPrefabExData.RegisterValue, the new EasyPrefabsStringData is held in a local named value. It gets its Name, its type (the runtime FullName) and its value (formatted with InvariantCulture), and then goes into dataList. Because the local and the field share a name, the code reads as value.value, which is confusing next to the parameter addValue. I'm renaming the local to data, which matches the data locals already used in ReadFromTransfrom. In ReadFromTransfrom, the Transform parameter tram is only used for childCount and GetChild, and the method walks the children of that transform. So parent describes it better. It also pairs with the existing parentNode parameter.

These are purely local renames, so callers, serialized fields and the type string that SetExData matches against are not affected. I'm not touching the misspelled method name ReadFromTransfrom, because renaming a method, even a private one like this, is more than a local rename. A related cleanup in SelectorTransformCondition.CompareFloat renames isValue to result in the same spirit. Nothing new needs testing. The existing behaviour, such as RegisterValue recording "System.Int32" for an int, should still hold unchanged.